The guest-control message body writes the command code in decimal, so reply commands such as protocol version negotiation reply (0x81) come out as "129". That breaks the fixed-width layout and shifts every later field. The command code should be two hex digits, so 0x81 gives "81".

Right now GetMessageBody casts the Cmmand value to int, formats it with "d" and left-pads it to two characters. For small values below ten that looks right, which is probably why it went unnoticed. But the length and tag that follow are hex. The length is datalength.Length in "x4" and the tag is hex of the data's ASCII bytes. A reply code like 0x81 becomes "129", three characters, so the length, tag and room state all slide one position. Values from 0x0A to 0x63 would also come out as the wrong two digits.

The fix is to format with "x" and keep the PadLeft(2,'0'). I also need to update the summary and the inline comment that call the code decimal. A test should pin a reply code. Using 协议版本协商应答 with datalength "ab", data "A" and roomstate "1", the expected body is "81", then "0002", then the tag padded to 20 characters ending in "41", then "01". That checks that no later field moves.